The rail-drawing loop in the overview page's group rows is hard to read. Its loop variable is called `chain`, though each item is one group on the chain, and the rail's vertical placement is read through `Item1`/`Item2`. It should read clearly and behave exactly as before.

The loop walks `tree.Chain(group.id)` and draws one coloured rail per group, each offset by `index * 14f`. Naming each element `chain` suggests it is the whole sequence rather than one ancestor group, so `Parse(chain.color)` reads oddly. `GroupRailShape.Vertical` returns a pair that the loop passes to `OverviewUi.Place` as `Item1` and `Item2`, and nothing at the call site says which value is which. Since this file is the only one I am touching, the pair probably already exposes the names `Bottom` and `Height`. I'll check that before relying on it.

I'll rename the loop variable to `ancestor` and read `vertical.Bottom` and `vertical.Height`. This is a pure rename: `Bottom` is the first element and `Height` the second, so the arguments reach `Place` in the same order. A test, or a quick visual check, should confirm that nested groups still show the same rail widths, vertical offsets and horizontal stacking as before.